Leaving this view model's page via the homepage or back navigation leaves it still subscribed to the controller's live data. The abandoned page keeps receiving and handling updates, and it probably stays alive longer than it should. Once the user navigates away, the page should stop listening entirely.

Right now GoHomepage and GoBack follow the same detach/call/re-attach pattern as ControlCenter and the dialogs. They remove ReceiveLiveData from ControllerAPI.LiveDataReceived, call the base navigation, and then add the handler back. That pattern fits ControlCenter and the dialogs because the page stays in place afterwards. Homepage and back navigation leave the page, though, so re-attaching leaves a stale subscription. The handler keeps firing on a page the user no longer sees, and the static-looking event probably keeps the view model reachable.

The fix is to drop the re-attach in these two overrides and keep the detach. The other navigations should keep the full pattern. I also need to update the summary comment, which currently claims GoHomepage and GoBack use the same pattern. If something can bring the user back to this same instance, the handler would need to be attached again on return, and that path still needs a look. A test should check that after GoHomepage or GoBack, raising LiveDataReceived no longer reaches ReceiveLiveData, and that ControlCenter still ends with exactly one subscription.